The social tests pin localisation keys instead of the text a player actually reads. Asserts like "Give2", "Apply2", "NeedHeroLevelTo" and "Sociaty_WorldUnLock" pass only while a label falls back to its raw key. A real Chinese build shows 已赠送, 已申请, 需要领主等级 and 公会3级解锁. These tests should cover the friend give and apply buttons, the hero-train altar lock title, and the guild lucky-packet lock label and its popup. They should assert the real strings so that a broken text lookup fails them rather than passing.

Several asserts in these tests expect raw key names where the player should see a string. After giving strength, the friend button label is expected to read "Give2". After applying to Dave, it is expected to read "Apply2". The second training altar's title is expected to read "NeedHeroLevelTo". The locked guild lucky packet's label and its UI_PopMsgUI popup are both expected to read "Sociaty_WorldUnLock". All of these are what a text lookup returns when it finds nothing and falls back to the key, so the tests currently treat that fallback as correct output.

The wanted output is the real Chinese text: 已赠送, 已申请, 需要领主等级, and 公会3级解锁 in both places. The other test classes move the same way, for example the battle popup, the hero "所需材料不足！" message and the tech info lines, so probably the run now resolves strings from the language table for every screen. Where exactly that lookup happens still needs a look; this file only states what the player sees.

I want exact Chinese strings in the asserts, not a looser check such as "does not equal the key". An exact string proves the right entry was found, not just some entry. For the altar, the title 需要领主等级 carries no number. The level still comes from its own Level label, whose "30" assert stays as it is, so the title check should not be widened to include the level. For the lucky packet, 公会3级解锁 has the guild level written into the string itself. The label check and the popup check use that same text, which confirms the refusal path reads the same entry as the label.

Some nearby checks do not involve localisation, and I leave them alone: the "2/50" and "2/20" counts, the "ID:3" card, the server request lines, the Count and Max text arrays, "x120", and the single 937 request. The English trailing comments still describe what each assert means, so I keep them. Other files need matching updates where their parsing depended on key-shaped text. The PvP score check currently cuts at the last '}'. It needs to assert the 战斗力: prefix and take the number after it, and that belongs to its own file.

Together, these tests should pin down that both friend-button states, the altar lock title, and the guild lock label and popup all show the resolved Chinese text. A regression back to raw keys on any of those screens should then fail a test instead of passing.